Some opaque placeholder struct names, such as `cl` used for the symbol's listener root, say nothing about what they point at. Callers of GetListener/SetListener and the _bstr_t vector helpers can't tell what the pointer is. They should carry descriptive names so the interop code reads correctly and is easier to maintain.

Right now SetListener and GetListener take a `cl*`. Both read an int from that address, turn it into a GCHandle, and then either set the handle's Target to a CManagedListener or cast the Target back. So the pointer is the root slot that holds the managed listener's handle. The caller reaches it at offset 16 of the symbol. Nothing about `cl` says that, so I'm renaming the empty marker struct to ListenerRoot and using it in both signatures and at the cast site in the data-loader request code. The bodies stay exactly as they are, including the read of *(int*)root.

I'm only renaming and not adding a wrapper type, because these are empty marker structs used purely for pointer typing. The same cleanup applies to `vv`, and to the `std.nt`/`std.ly` casts around the bstr vector and allocator helpers. Swapping `std.ly*` for BstrAllocator* also removes an extra cast. Every reference to the old names has to change together or the build breaks, so a compile is the real check. A test should still confirm that a listener set through SetListener comes back from GetListener.